When a player role is torn down, some of its field-update callbacks on the synced data are never unregistered: the ones for ability state, matrix id, and the kun mount id. Stale handlers can then fire on a disposed role or pile up. All registered callbacks should be cleaned up on teardown.

The teardown block in RolePlayerBase unregisters a series of SyncData field callbacks: immortal_id, chess_uid, weapon_model_id, rest_state, mount_id, and move_speed on moveinfo. The matching registration side probably also subscribes OnAbilityStateChange to "state_id", OnMatrixIdChange to "matrix_id", and OnMountIdChange to "kun_id". Those three are missing from the removal list, so after the role is released the SyncData would still hold delegates pointing at it. That leaks the object and could run handlers against torn-down state when the data object is reused. I still need to confirm those subscriptions exist with exactly these field names and handlers.

The fix is to add the three RemoveFieldUpdateCallBack calls next to the existing ones, using the same handler references so removal matches. OnMountIdChange is shared by mount_id and kun_id, so it needs a separate removal for each field. A test should register, tear down, then change each field and confirm no handler fires.